Two places in the view model check whether the first selected SolidWorks object is a note by comparing its type against the bare number 15. Readers cannot tell what the number means, and it is easy to get wrong. The checks should name the note selection type explicitly, with behavior unchanged.

In two spots, one around the first note handler and another further down, the code gets the SelectionMgr from modelDocument. It checks that GetSelectedObjectCount is above zero and that GetSelectedObjectType3(1, -1) equals 15. Only then does it cast GetSelectedObject6(1, -1) to Note. The literal 15 is meant to be the note selection type, but nothing in the code says so. I want to compare against swSelectType_e.swSelNOTES, cast to int because GetSelectedObjectType3 returns an int. That keeps the comparison identical while stating the intent.

I am not defining a local constant for it. The SolidWorks interop enum already carries the meaning and is the authoritative source. I need to confirm that the file can reach swSelectType_e, probably through the SolidWorks.Interop.swconst namespace. I should also check that swSelNOTES really has the value 15, so the behavior does not shift. A quick manual check that selecting a note still enters both branches, and selecting something else does not, would cover it.